When the communication log window initializes, it asks the device to close the trace-service logs and then to trace the communication log as two separate sends. The two should be dispatched as one batch, so the startup sequence goes out together and in a fixed order.

In CustomInitialize I currently call SendRequestMessages twice. The first call wraps a CloseTSLogsRequest with IsStop set to false in its own FdtList. The second wraps a TraceCommunicationLogRequest. Each call is probably its own round trip, and something could be processed between the two sends. Both requests belong to the same initialization step, so they should travel as one message list. FdtList already takes several DtmRequestMessage items in its constructor. The simplest fix is to build one list holding both requests, in the same order, and send it once. That keeps the close-logs request ahead of the trace request.

IsStop stays false, and both requests still use the same InvokeId. ProcessMessages may now get both responses from one batch, so I still need to check that it handles either response whatever the batching. A test should check that initialization makes exactly one SendRequestMessages call, and that its list holds the two requests in this order.